Every UI test in the gauge test class, and others like it, repeats the same wrapper around its real checks. It runs on the UI thread, opens a set of answered message boxes, starts the main window, and closes the window at the end. The repetition buries what each test is actually checking. It also makes it easy to forget the close or to pick the wrong default reply. I want these tests to state only their own steps and assertions, with the window setup and teardown handled the same way everywhere. Behaviour must not change.

Today each test in GaugeTests calls Ui.Run with a lambda. Inside it, a Using block creates Dialogs (with DialogResult.Yes in the channel-mismatch test, with no argument elsewhere). The lambda calls BaseTests.Start(Boxes) to get the frmSearch, runs its checks, and ends with Main.Close(). That wrapper makes up about five lines of every test, and the identical shape appears in BaseTests and HelpTests. BaseTests.Start itself closes all forms, resets program state, takes the default frmSearch instance and shows it. It never actually uses the Boxes argument it receives.

I'll move that lifecycle into the shared Ui module. A StartMainWindow function will carry Start's body. An OnMainWindow helper will take an Action of the main window and the Dialogs, plus an optional reply that defaults to DialogResult.OK. The helper runs on the UI thread, opens Dialogs with that reply, starts the window, calls the body, and closes the window afterwards. Each test then shrinks to its assertions inside OnMainWindow(Sub(Main, Boxes) ... End Sub). The mismatch test passes DialogResult.Yes as the trailing argument.

I considered keeping BaseTests.Start as the entry point and making it richer. It belongs to a test class, though, and GaugeTests and HelpTests call into it, which is an odd dependency. The Ui module already holds Run, Pump and PumpUntil, so the lifecycle fits there. I'll leave Start as a thin forwarder to Ui.StartMainWindow so that any caller I don't convert still compiles. It's worth checking whether anything other than the tests I touch still calls it. Bare OnMainWindow calls inside the test classes rely on Ui being a Public Module whose members resolve without qualification, which it is.

One thing needs care: the old Dialogs with no argument must behave the same as Dialogs(DialogResult.OK). I should look at Dialogs' constructor to confirm that OK really is its default. If it isn't, tests that rely on the default answer would quietly change. Another is closing. The old code called Main.Close() unconditionally. Some tests, such as the cancel-on-scan case in BaseTests, may already have closed or disposed the window in their body. So the helper closes only when Main.IsDisposed is false, instead of throwing on a disposed form. Assertions that must run after the window closes stay outside the lambda, as before. Examples are the log checks for "base BS0417", "channel=20" and "active channel 15 -> 12", and the wireless list file check in Associate. Those still run after OnMainWindow returns.

If the body throws, the helper skips the close, as the old code did. Dialogs is still disposed through Using, and the next test's StartMainWindow calls CloseAll first. So the order of failure and cleanup matches today's. Closures over Base, Gauge and Block inside the lambdas keep working because VB lambdas capture the enclosing locals.

There is no new behaviour to test. The existing tests are the check: every converted test in GaugeTests, BaseTests and HelpTests should pass exactly as before. They include the channel-mismatch test that depends on Yes being passed through. That test pins down that the reply argument reaches Dialogs. The cancel-path tests pin down that closing an already-disposed window is tolerated.